The eighth handwriting key never casts its skill, even when drawn correctly, because only seven keys are ever tested. Glyph matching also undercounts shared stroke cells in some orders, so similar glyphs can fail to match. All eight keys should be recognisable and matching should score correctly.

keyCount is 7, and its own comment says the eighth key is defined but never matched. skillKey has room for 8, so raising keyCount to 8 should bring the last key into the loop that tests keys. I still need to check that the per-key stroke counts and the skill trigger for that slot (probably "ice") are filled in. The similarity comparison fills a longest-common-subsequence table. In the first row and first column, a cell with no local match is set to 0 instead of carrying forward the value from its neighbour. So a match found earlier on that edge is lost further along it, and the score comes out too low.

The fix is to copy from above when i > 0, otherwise from the left when j > 0, and use 0 only at the origin. This keeps the separate edge branch rather than rewriting the table. Tests should check that compare_str("0123", "0213") returns 3 and that an empty string still returns -1. They should also check that a three-stroke glyph that only the eighth key fits casts "ice" and clears the strokes, while strokes that fit no key stay on screen.